The text control class in Magic.Gui.Unity.Controls has its text, font size, text color and font-scaling helpers exposed under `new` members whose names say nothing about what they do. They are called GetChildren, GetBottom, GetQualifiedId, SetId and IsEffectivelyEnabled, and each hides a base-class member of the same name. Callers such as the text input, the auto-height label and the registration menu end up reading a nickname through "GetChildren()" or checking a field's length through "GetBottom()". That is confusing and easy to get wrong. These members should carry names that describe what they do and stop shadowing base members, with behavior unchanged.

Right now the text control keeps its own text, fontSize and style. It reaches them through methods marked `new` that reuse base-class names. GetBottom returns fontSize, GetChildren returns the text, SetId stores text, GetQualifiedId returns style.normal.textColor, and IsEffectivelyEnabled does the font scaling when scaleFont is set and the first layout is done. The trouble is real. RefreshTooltip calls base.GetQualifiedId() and GetId() right next to the shadowing members, and it only works because of the explicit `base.` prefix. The registration menu calls label.GetParent().GetChildren().Remove(label) beside TextControl.GetChildren(), which returns a string. Anyone reading it has to know which hiding is in effect.

I'll rename each member for what it does: GetFontSize, GetText, StoreText (protected), GetTextColor and ScaleFontToBounds, and drop the `new` modifiers so the base members are no longer hidden. An obvious alternative is to keep the old names and just add comments. That leaves the shadowing trap in place, so a full rename is the better choice. SetText stays virtual and simply delegates to StoreText, so subclasses that override it keep working. The text input's length check, a bool GetBottom, hides its parent's int version. I'll rename it HasValidLength so it no longer collides with GetFontSize's old name.

Every call site has to move with the rename. That covers the constructor's initText path, OnPositionChanged, the font style setter, RefreshTooltip, the text input's Draw, OnConstrain and length check, the auto-height label's SetText and CalculateAutoHeight, and the registration menu's nickname, password, email and color lookups. Other callers probably exist and still need a search. Once the hiding is gone, any call that falls through to the base member with a different type would either fail to compile or quietly bind to the base. Tests should check that SetText round-trips through GetText, that HasValidLength respects minChars and maxChars, and that GetTextColor returns the style color.